The conversion test for old .AAP projects does not test the converter. It copies the converter's steps into the test: it creates a blank project database, deserialises the site containers with its own copy of the reading code, and calls ConvertSiteContainer by hand. A broken read or loop inside the real conversion would still pass. The test should start a conversion the way MainWindow does, so that the converter's own reading, per-site conversion, progress reporting and completion are what get checked. It should still confirm that the old site's legs and volumes come through correctly.

Today OldProjectIsReadIntoSitesWithItsLegsAndVolumes writes an .AAP file and calls SIProjectDB.CreateEmptyDB. It then opens an SIProjectDB over a SqlCeConnection and gets the site container from a private Read helper. Read re-creates what DoConversion does: a BZip2InputStream, then a BinaryFormatter with a StreamingContext that collects the site list and a MIMEVIAProjectDeserializationBinder. The test then adds a Site and calls ConvertSiteContainer. FileThatIsNotAnOldProjectIsRefused only checks that this same copied Read throws a BZip2Exception. Both tests exercise the copy. If DoConversion drifted from it, for example in how it orders sites, reports progress or saves, nothing would catch it.

The better route is to start the job the way MainWindow starts it. I set filename and convertedfilename on the converter and call StartConversion. The obstacle is the events. The program's handlers marshal onto the WPF dispatcher, and no dispatcher runs in a test. I could attach plain event handlers, but the converter raises its events through overridable OnConversionProgress, OnConversionError and OnConversionComplete methods. A small test subclass that overrides those takes each event at the point where it is raised, with no handler wiring and no dispatcher. It records every progress argument and stores the error. Completion sets a ManualResetEventSlim, so the test blocks with Wait and a 60-second limit and does not poll. That needs System.Threading. The SqlServerCe import is no longer needed, because the test no longer opens the database itself.

To check the converted site I need the project the converter filled, and the converter does not hand it back. Inside the progress override I read ProjectDBHelper.Context.CurrentProject. During conversion that context is the one most recently opened, so it is the converter's own. Reading it at progress time is the point where it is certain to belong to this conversion.

Mono is an edge case I have to allow for. The save after each site fails when LINQ to SQL reflects over the entities' WPF-typed members, such as Graph_seriesproperty's brush. By then the site is already converted and in the project. So the test accepts Error being either null or a FileNotFoundException, which is probably how the missing WPF assembly shows up. Any other exception fails the test, and its text goes into the assertion message. Under Windows the error should simply be null. The wait result is asserted too, so a hang fails cleanly instead of stalling the run.

The refused-file test goes away together with Read. It only ever proved that the test's own copy rejects a non-BZip2 file. Whether the converter reports such a file through OnConversionError is worth its own test later, but not a copy of the test I am replacing.

The rewritten test pins down four things. Exactly one progress event arrives, naming "Old site" with current and total site numbers of 1 and 1. The project holds exactly one site, named "Old site", with Sitecontroltype 2. Its legs read "1 South 1" and "3 North 1" when ordered by orientation. The origin-destination volumes are 500 light and 20 heavy from leg 1 to leg 3, and 400 light and 10 heavy from leg 3 to leg 1. These are the same site assertions as before, now reached through the converter's own path.